The save tests repeat the same steps each time. They make a temp file name, hand it to the dialog answerer, press 保存, and then read and delete the file after the form is disposed. Because the name is fixed when the answerer is built, a test cannot easily save twice or check the output at the point where it saves. Saving in these tests should take one short step that returns the written lines and cleans up the file.

Right now Answerer takes the path in its constructor, and the timer's Tick lambda captures that parameter. It types the path into the DropDown ComboBox of any "Open" or "Save As" window, then presses Open or Save. Tests that do not save pass "", and the saving tests build a TempFile(".dat") up front. After the Using block they call File.ReadAllLines on it and then File.Delete. Because the lambda closes over the constructor argument, the path cannot change later.

I'll make FileName a public field, make the constructor argument optional with "" as the default, and have the lambda read Me.FileName on each tick. Then a Driver helper, Saved(F, A), can set a fresh temp path, click btnSave, read the lines, delete the file and return the lines. I considered building a new Answerer for each save instead, but a field is simpler and keeps the one Titles list. Tests then assert on Saved(...) inside the Using block, and the ones that pass "" become Answerer(). Saved relies on PerformClick returning only after the dialog is answered and the file is written. The existing tests probably already depend on that. The converted tests should still pin down the exact padded lines, such as " 5 " and "-32768 ".